Drawing code for right-to-left elements has an overload that shifts a point by the element's right-to-left offset, but none that shifts a rectangle. Callers also have to pass isDefault to DrawButtonBorders even for ordinary, non-default buttons. Both should be simpler for callers.

Today the class keeps a rightToLeftXOffset and has an AdjustForRightToLeft that takes a point by ref and adds the offset to its X. A caller holding a rectangle in element coordinates has to pull out its location, shift that, and write it back, or add the field's value itself. I want a companion overload that takes a Rectangle by ref and adds the same offset to rect.X. It only moves the rectangle and never touches its width. That matches the point version, so mirrored drawing stays consistent whichever shape the caller has.

DrawButtonBorders currently requires isDefault. Most callers probably pass false, so I give it a default of false. Existing calls that pass the argument compile and behave as before. Tests should check that the rectangle overload shifts only X and leaves Y and the size alone, with a zero offset when not right to left. They should also check that omitting isDefault draws the same borders as passing false.